Story-line camera effects misbehave during playback. With several global fog segments, fog flickers or stays off even while a segment is active. The grayscale ramp offset stops updating after its first frame. When a camera shake ends, the shaken object snaps to the world origin instead of returning to where it was. Cutscenes should keep fog, grayscale and object positions consistent.

In SetScriptsState, the loop over mdicGlobalFog enables mscpGlbFog for an entry whose window contains t, but disables it for every entry whose window does not. The fog's final state for a frame therefore depends on whichever entry is visited last, so an active segment gets cancelled by an inactive one. I'll track in a local whether any entry is active and assign enabled once after the loop. I only do that when the component exists and the dictionary has entries, so an unused fog script is left alone. The grayscale block requires np.FirstCall and then clears it, so the Rampoffset update runs only on the first frame past showTm. Dropping that check lets it run on every frame after showTm, which the comment suggests is the intent. The body probably still needs a check that it is safe to run repeatedly.

In StoryLineShake, both the end of a shake cycle and the IsNeedToRemove path write Vector3.zero to shakeObj. That teleports any object not placed at the origin. Restoring oriPos fixes this. I still need to confirm that oriPos is captured before the first offset is applied. Tests should cover overlapping and non-overlapping fog windows, and a shake on an object placed away from the origin.